The status bar's "changed" and "changed in device" panels no longer build against the instance-data status values the runtime now uses. The code still refers to older status names (Valid, Unknown, Invalid, ValidModified) that the rest of the suite is moving away from. It also treats DataSetState as if it were already the status enum, while callers store it as an integer. I want the status bar to read both states with the current status values and keep showing the same icons and tooltips. Editor users should keep seeing at a glance whether their data or the device data is modified or invalid.

Right now the status bar update has two switches. One is on devData.DataSetState, the other on devData.ProvDataSetState, and each sorts the value into four cases. Valid and Unknown clear the panel. Invalid shows icoInvalid with the editor_sId_148 tooltip. ValidModified shows icoChanged with editor_sId_147, or icoModified with editor_sId_30 for the device panel. Other code is switching to one vocabulary for InstanceDataStatusTypes: allDataLoaded, defaultData, invalidModified and validModified. Older names such as usable, changed and idLocked are also being mapped onto that set. So this file has to follow, or it won't compile.

The mapping I'm using matches the one callers use. Valid becomes allDataLoaded, Unknown becomes defaultData, Invalid becomes invalidModified, and ValidModified becomes validModified. A plain rename works for ProvDataSetState, because callers assign it enum values directly. DataSetState is different. Callers write it as an int, for example (Int32)InstanceDataStatusTypes.validModified, and the online path now stores (int)allDataLoaded. So I cast it to InstanceDataStatusTypes in the switch rather than change the property's type. Changing the type would ripple through serialization and every caller, which is probably more than this needs.

One edge case is an integer that matches none of the four members, such as a value from older persisted data. It falls through with no default branch, so the panel keeps its earlier icon, as the comment already says. I'm not adding a default here. Any other status bar consumers of these enum names still need a check. A test should drive each of the four status values through both panels and confirm the icon and tooltip key. It should also confirm that an unmapped DataSetState integer leaves the panel unchanged.